The phone test harness cannot yet cover the session scenarios. A test cannot start the app already without a connection, so the no-data view at boot and its retry stay untested. Every test that only needs a signed-in user repeats a start followed by a login. There is also no way to check what the app has sent to the push service, meaning whether it subscribed and which tags it set. The harness needs all three so the new session tests can be written compactly.

Today the session's Start stops any running phone, builds a fresh AppLoadContext, creates the phone object through reflection, optionally invokes OpenedFrom with a push payload, then calls Boot with the NORRERA.Droid assembly and returns the screen. Connectivity can only change through Do("offline") after the app has booted. At that point startup has already run online, so the offline-at-start path (the "No hay conexión a internet." view and its retry) cannot be reached.

I add an optional offline flag to Start and call Do("offline") before Boot, next to the push handling, so the phone is offline when startup code runs. This relies on the phone object accepting commands before Boot, which I believe it does, but I still need to check. For push inspection I load the "Plugins" assembly from the same context the phone runs in. A type loaded in the default context would be a different copy, so its OneSignal.Current would not be the one the app writes to. I keep that assembly in a field. The check then reads the Subscribed property and the private tags dictionary by reflection, and returns the tag keys sorted so assertions stay stable. SignIn is simply Start followed by Login, with maria/maria123 as defaults.

The tests should pin down several behaviours. An offline start shows the no-data view, and after "online" a retry reaches the tabs. After SignIn the push tags equal a known sorted list, such as "1", "Quinto", "Segundo". If the private field is renamed in the plugin, the reflection will break loudly, and that is acceptable for a test helper.